The path-building class used for popup borders, arrows, badges, handles and carets has an unreadable name, and so do its namespace and its factory and drawing methods. Drawing code that builds rectangles, ellipses, triangles and curves is therefore hard to read and review. It should use clear, descriptive names everywhere it is called, and what gets drawn must stay exactly the same.

Today this file imports a namespace called urKD and builds paths through rrKI. It calls the static YnMh to get a border-box rectangle for the popup border. It also constructs an rrKI with radius 0.0 and calls RnaG with 180 degrees and TurnDirection.None to make the small dropdown arrow next to the text. Nothing about those names tells a reader what shape comes out. Callers elsewhere do the same with dnMZ, OnMK, RnMC and pnMb. The comments beside those calls do not show each method's role; the roles are: dnMZ makes an ellipse, OnMK and YnMh make rectangles, RnaG makes a triangle, RnMC closes the path, and pnMb adds a smoothed polyline.

I'm renaming the namespace to ShapeGeometry and the class to ShapePath. YnMh and OnMK both become Rectangle overloads, dnMZ becomes Ellipse, RnaG becomes Triangle, RnMC becomes ClosePath and pnMb becomes SmoothCurveTo. I'm doing a real rename rather than adding aliases, so only one set of names lives on. Every caller has to move at once, including files I haven't opened yet, so I need to search the whole project for urKD and rrKI. The two Rectangle overloads have different parameter lists, and I should check they don't become ambiguous when a null radius argument is passed. Snas keeps its name. A build plus the existing rendering checks should confirm that the arrow, border and badge output is unchanged.